The private alignment helper used for barcode and QR output takes an object width, the line width and the printer state, and the barcode and QR paths cast and pass these on every call. They only emit an ESC a alignment byte, though, and its summary says a distance is measured "in MapMode units", which implies a positioning calculation that probably does not exist. Please simplify this so the helper asks only for what it uses and its summary describes the real behaviour. The bytes sent to the printer must not change.

At both call sites, the 2D symbol path and the linear barcode path, AlignCommand is called with the alignment, a width cast to int (barcodeWidth in one place, size in the other), lineWidth and printerStateInfo. The result is appended as a 3-byte chunk through ConstManager.AppendChunk. The summary says the method returns ESC a n for -1 left, -2 center and -3 right, and that a distance in MapMode units starts at the left. The body switches on alignment, and since nothing else has to change for it to keep compiling, the other three parameters are probably never read. They give the false idea that alignment depends on the object's width or the printer's state.

One option is to make the signature honest by using the width and line width to place the object by dots. That would change the bytes sent to the printer and goes well past a cleanup. The narrower fix is to cut the signature down to AlignCommand(int alignment) and drop "in MapMode units" from the summary, because the method does not interpret any units. Both call sites then pass only alignment. barcodeWidth and size are still set and used on their own, so removing the arguments leaves those values alone. The length of 3 passed to AppendChunk stays the same.

Whatever the switch returns for a non-negative distance or an unknown value stays as it is, since I am not touching the body. A test should check that the emitted command stream for each alignment (-1, -2, -3 and a positive distance) is byte-for-byte the same for both a QR code and a linear barcode.